The cleanup service reads and writes its registry flags using names typed out as string literals in several places. The stop-request name is repeated four times and carries a misspelling ("CleanUpEndRequerst"). The working-flag name is repeated twice with unusual casing ("CleanUpworking"). If any copy drifts from what the other tools use to request a stop or check for running work, the service quietly ignores stop requests or reports the wrong state. The service should take these names from one shared definition so that every reader and writer agrees on them.

Right now the main loop checks for a stop request by reading the value named "CleanUpEndRequerst" under Software\DriveSensorManagement\Server. If the value is "1", the loop writes "0" back and calls ProjectData.EndApp. The same read-and-reset runs again inside the block that handles a non-empty ServerData.DBPath, just before "CleanUpworking" is set to "1". After the AccessInfo deletions and CompactDB("6"), "CleanUpworking" goes back to "0". Every one of these places spells the value name out by hand. So a typo in one copy, or a rename on the writing side, leaves that path reading a value no one writes.

CleanUpData already defines RegCleanUpEndRequest and RegCleanUpworking, so I will point all six sites at those. I am not adding a new local constant in this file, because the point is to share the name with whatever else reads or writes these flags. A file-local constant would only move the duplication. One thing I must confirm first is that RegCleanUpEndRequest holds the exact string the stop-request writer uses. Its identifier is spelled "Request", but existing installs and other tools may rely on the misspelled value name. If the constant's string differs from the literal, this stops being a pure refactor and changes which registry value the service watches. The registry key path stays a literal in each spot. That is left for another time.

While I'm in here, I'll drop the loopTo temporary in the deletion loop and compare i directly against recCnt. The temporary captured the bound once. Using recCnt directly is only equivalent if nothing in the loop body changes recCnt. I need to check that the body, which calls DBFunctionDsmR.RecordDelete and its failure branch, leaves recCnt alone. The loop still runs from 1 while i <= recCnt, and only when recCnt > 0.

A test should set the stop-request value to "1" under the shared name. It should then confirm that the process exits and that the value is reset to "0", both at the top of the loop and at the recheck before work starts. A second test should confirm that the working flag reads "1" during cleanup and "0" after compaction. A third should confirm that the number of RecordDelete calls equals recCnt.